Objects that are passed by name to storage cmdlets are resolved through a shared lookup in the storage service layer. That lookup does not know about vSAN file service domains, file shares, file share snapshots, or KMS clusters. So when a user passes one of these by name, for example a file share name given as a string, the object cannot be found, even when it exists on the server. The lookup should resolve these four object types by name in the same way it already resolves iSCSI targets, key providers and CNS volumes.

The service resolves names to objects using a list of requested interface types. Part of this logic checks whether the requested types include any storage-specific type, such as KeyManagementServer, KeyProvider, the Spbm types, VsanFaultDomain, VsanIscsiInitiatorGroup, VsanIscsiTarget or CnsVolume. When one does, the server is queried, and an empty list comes back if nothing matches. A later chain of else-if branches picks a client service call for each type with type.IsAssignableFrom and adds the results to objects, upcast to ViCore.Interop.V1.NamedObjectInterop. For a type that neither place handles, probably nothing storage-specific gets fetched, so the name never resolves. That is the present behaviour for VsanFileServiceDomain, VsanFileShare, VsanFileShareSnapshot and KmsCluster.

The fix follows the existing pattern rather than adding a separate resolution path. Both places need a change: the guard condition that decides the server should be queried, and the dispatch chain that fetches the objects. If only the dispatch gets the new branches, the guard may never send control there. If only the guard changes, the query returns nothing useful. So I'm adding the three file service types next to the iSCSI ones in the condition, and KmsCluster next to KeyProvider. I'm also adding matching branches in the chain.

For the fetch calls I'm using the service methods with every filter argument set to null. GetVsanFileServiceDomain(null, null), GetVsanFileShare(null, null, null) and GetVsanFileShareSnapshot(null, null, null, null) all go through client.VsanService, and GetKmsCluster(null) goes through client.EncryptionService. I'm assuming null means "no filter" for each of these, and I'll check that in the service implementations before relying on it. I want the full set here because name matching presumably happens after the fetch, as it does for the other types fetched without arguments. Each result is upcast with UpcastStream from its own Interop type: VsanFileServiceDomainInterop, VsanFileShareInterop, VsanFileShareSnapshotInterop and KmsClusterInterop. I need using directives for the Vsan.FileService namespaces in both Interop and Types. KmsCluster lives in ViCore.Types.V1.Security, so I'm qualifying it as ViCore.Types.V1.Security.KmsCluster. That avoids adding a using that might bring in clashing names.

Branch order matters because IsAssignableFrom matches on supertypes too. If a requested type is a broad base interface, the first matching branch wins. I'm putting the file service branches after the iSCSI ones and the KmsCluster branch after KeyProvider, so nothing that already resolves changes behaviour. I'll check that none of the new interfaces shares a base type that an earlier branch would catch by mistake. Snapshots could be costly to list across every share with no filter. Still, that matches how the other types are listed, and the lookup only runs when these types are asked for.

Elsewhere, string wrapper classes are being added for the file service types and for the iSCSI types: StringWrapperVsanFileShare, StringWrapperVsanFileShareSnapshot, StringWrapperVsanFileServiceDomain, StringWrapperVsanIscsiTarget and StringWrapperVsanIscsiInitiatorGroup. These are what reach this resolution step when a user passes a plain string. Every member, the name included, throws NotImplementedException, so resolution has to swap them for real objects before a cmdlet reads any property. Without the lookup branches here, those wrappers would be useless.

Tests should check that passing a file share, file share snapshot, file service domain or KMS cluster by name returns the real object. They should also check that an unknown name produces a not-found error instead of a silent null. Existing behaviour should stay the same, and the changed KMS and NFS user tests cover part of that: the duplicate-name error from New-NfsUser, an Add-KeyManagementServer call with -Username, and the invalid pipeline input message for -VMHost when a plain string is piped in.